Configuring an alias, or removing one, breaks once the running config already holds aliases, because existing entries are not read back correctly. Defining "alias exec sr show running-config" should just work and leave the alias in the running config, matched case-insensitively by name.

Two methods in RouterConfig first reject names that would override system-defined values, printing "Error:Overriding system defined values not permitted". Otherwise they loop over runningConfig.Alias and compare the requested name (a in one method, name in the other) against alias[0].ToString() with OrdinalIgnoreCase. Both loops declare the loop variable as string[]. The entries stored in Alias are probably ClassExtensions.StringArray values, not raw string arrays. With a non-generic or object-typed collection, foreach inserts a cast that fails at runtime as soon as one alias exists. So the first alias goes in fine, and the next add or remove blows up.

The fix is to declare the loop variable as ClassExtensions.StringArray in both loops. That matches what is actually stored, and indexing with alias[0] stays the same. I won't change the storage back to string[], because other code probably relies on the wrapper. I still need to check that alias[0] on that type returns the name.

A test should define an alias in config mode and check that Alias contains an entry with alias[0] "sr" and alias[1] "show running-config". It should also redefine the same alias and then remove it, so that both loops run with aliases already present.